Parsing strap-length settings crashes on some inputs. A strap length check type written without a value after it throws instead of keeping the default length. Blank or comment-only entries in the code list also fail, and a code from an earlier entry can leak into the next one. Parsing should tolerate these inputs and treat each entry on its own.

After reading the check type through GetStrapLengthCheckType, the parser reads parameters[index] without checking the array length. So a line that ends right after the check type throws IndexOutOfRangeException. I'll fall back to String.Empty when the index is past the end. float.TryParse then fails and _strapLength keeps its default. That matches what a bad number already does, and it is simpler than a separate early-exit branch.

In the per-entry loop, multiplier is reset to 1.0f for each token, but strapLengthCode is not. If an entry never assigns the code, it probably keeps the previous entry's value, so I reset it to NONE next to the multiplier. Also, after a comment is removed and the token trimmed, the token can be empty. The no-multiplier branch then calls Substring(0, 1), which throws on an empty string, so that branch needs a non-empty token. Tests should cover a check type with no value, a blank or comment-only entry, and an entry that follows one with a valid code.